Several gameplay scripts reach the same object through needless detours: `.gameObject` on something that already is or leads to the right object, `GetComponent<Collider>()` on a collider, `.transform` on a Transform, and `ToString()` on a string. This makes level setup and hit handling harder to read. Simplify these calls without changing gameplay.

In `SettingPlayerPosition` the path container comes from `levelsPrefabs[levelToLoad - 1].gameObject.GetComponent<LevelController>().playerPath.gameObject.GetComponent<SWS.PathManager>()`. `GetComponent` on a component already looks up its GameObject, and `.gameObject` on a GameObject returns that same object. So both `.gameObject` hops can go and the same `PathManager` is still found. The existing comment about reading from the prefab, not the instance `LevelCo` creates, still holds. In `DisplayTextsHandler`, `ObjectivesText[levelToLoad - 1]` is assigned straight to `objectiveText.text`, so it is already a string and `ToString()` does nothing. The one difference is a null entry: today it throws a null-reference error, and afterwards the text just gets null. I accept that.

The same clean-up applies in the hit handlers of `HeliFiring`, `BoardH` and `AIEnemy`. There, `hit.GetComponent<Collider>().gameObject` becomes `hit.gameObject`; both lead to the same GameObject, so the tag and name checks read the same values. In `AIEnemy`, `pathsList[...].transform.position` becomes `.position` on the Transform itself. The wider project still needs a look for similar patterns. A test should confirm that loading a level still sets the spline path and the objective and enemy texts, and that hits still fall boards, count enemy flesh hits and damage helicopters.